The ultimate bar takes too long to fill: it currently caps at 1000 points, which drags out the wait between ultimates in a match. The player's ultimate should cap at 300 instead, with the bar and its text reading against that maximum, while the incomplete-bar message, the 30th-kill bonus and the full-bar clamp keep working.

When the host wires up each player's ultimate, it sets the ready VFX and profile objects but leaves `maximo` untouched, so the bar runs to 1000, as the test's "1000 / 1000" expectation shows. I'll set `maximo` to 300 right there in the host setup where the `Ultimate` is fetched. That changes the player's ultimate without touching the component's own default, which other setups probably rely on.

The existing test breaks under the new cap. With 20 points per kill, 29 kills already make 580, which passes 300. The bar would be full before `Acao("Ultimate")`, so the "incomplete" message check would fail. I'll drop the per-kill value to 5. Then 29 kills give 145, and the 30th kill doubles to add 10, for 155. That is still under 300, so the refusal message still shows. `AddPontos(1000)` should then clamp to 300, and one more kill must not push past it. The test should pin the doubled 30th kill and a final "300 / 300" in `ManaInfo`.